The "wave now" dev button does nothing after 4:00 am: the next wave is rescheduled to the current minute, but no wave goes out that late. Once all waves are out, it also seems to send the last wave twice. Pressing it should send exactly one wave right away, at any hour of the night.

Today, when waves remain, the button sets Waves[_wave] to SinceEight(Minute) and leaves the tick to send it. The tick sends nothing past 4:00 am, which is 480 minutes after eight, so a late press has no effect. When all waves are out, the code resets _wave to Waves.Count - 1 and sends wave _wave + 1 directly. Rolling the index back below Waves.Count probably lets the tick pick that wave up again, which would explain the double send.

The fix is to keep the rescheduling only while SinceEight(Minute) is at most 480. Past that, I advance _wave and send wave _wave myself; after the increment, the index equals the 1-based number of the wave that goes out. The all-out case then needs no reset: _wave already equals Waves.Count, so the same call sends the last number again and the index never drops back. A test should press the button at 04:30 and see "wave 1 of 6". It should also run a final night, press it after every wave is out, and find exactly one "wave 6 of 6" line.